Inquiry's data layer does several things wrong today. Assigning Mandant throws away the given value and stores the current tenant instead. The pool-backed property writes to the pool's Description. A failed save leaves its transaction open. HoleMaxId crashes when its query fails. Loading a missing inquiry with refresh in multi-user mode tries to refresh null. The goal is that Mandant keeps what it is given, the property round-trips, and failures roll back cleanly or return a sensible default. The sibling entities need the same fixes.

The Mandant setter ignores its value and stores RunExprAn.ExprAn_Mandant. Any load or copy of an inquiry belonging to another tenant therefore reports the current tenant. I make it store value. Code that relied on the setter to stamp the current tenant now has to assign it explicitly, and those callers still need a look. The pool-backed property has a similar mismatch: its setter writes pool.Description. The getter probably reads Name, so a set followed by a get does not round-trip. The setter should write pool.Name.

The transaction handling has gaps. Save begins a transaction, then calls SaveOrUpdate and Commit with nothing around them, so an exception leaves the transaction dangling. I wrap both calls and roll back before rethrowing. Callers keep seeing the same exception, which is better than swallowing it the way the list methods do. The list-fetching catch shows a MessageBox and returns null without rolling back, so I add a rollback there, guarded by tx != null, because the failure may happen before BeginTransaction. HoleMaxId already rolls back in its catch. Its list probably stays null after a failure, though, so the later list.Count throws. A null check makes it return 0, and the summary now says so. Returning 0 means the next Id_Mail becomes 1 after a failed lookup. That matches what an empty table does, and the error has already been shown to the user.

In the single-object loader, UniqueResult can return null when no inquiry matches. With refresh set and ExprAn_MultiUser on, session.Refresh(null) throws, and that turns "not found" into an error. The refresh should run only when mappedObject is non-null.

The Supplier, Client, Contact and message-type classes share these patterns: Supplier, Client and the message type have the same Mandant setter, Supplier, Client and Contact the same Save and refresh patterns, and Supplier the same HoleMaxId null issue, so they change in the same way. Tests should cover these cases:
- Mandant keeps an assigned value that differs from ExprAn_Mandant.
- The pool property returns what was set.
- A failing Save rolls back and rethrows.
- HoleMaxId returns 0 when its query fails.
- Loading an unknown id with refresh in multi-user mode returns null without an exception.